Navigation and redraw in the script editor go wrong on long scripts. Page Down should move the caret down a page, keeping it on the same row of the screen, and update the line number in the status bar. Shift+Page Down should select from the caret's line onward. Moving Down onto a shorter line after colouring has run should put the caret at that line's end, and Page Down followed by Page Up should bring it back to the same spot. After Replace All on a long script, the vertical scroll bar must still be showing once its message box is closed.

The existing test that checks the view stays put after typing builds its own long script inline: 150 blocks, each a comment, an If, a tab-indented Assign and an end marker. It finds the first visible line by scanning a fixed range of 600 lines for the first one whose character position has a non-negative Y. Every new test I want needs the same script, the Page Down one needs the same measure too, and the format and reload tests in other files need them both. So both move into Ui as LongScript, which can also produce the unformatted form, and FirstShownLine, which scans box.Lines.Length instead of a hard-coded 600. The shared script writes the end marker as [&EndIf]. The old test only looks at caret lines and the top line, so it should not depend on how that line is spelled.

For Page Down, what matters is what the user sees. I click with the mouse on the thirteenth line, index 12, rather than setting Caret.Position, because the bug probably lives in the real key and mouse path. Then I send Next through Ui.X. The caret should land twelve lines below the new first shown line, so it keeps its row on screen. The sbpLine status label should read the caret line plus one, because a status bar that falls behind the caret is its own failure. Shift+Next should leave exactly one selection that starts on the original line, with the caret well past it. More than twenty lines further is a loose bound that any real page at this window size should meet, without tying the test to an exact page height.

The shorter-line case is about column memory. I click past the end of the Assign line, line 2, so the caret sits at its end, and press Down onto the EndIf line. That line is eight characters long, so the caret should be at column 8 of line 3. Then Page Down and Page Up should return the caret to exactly (8, 3). I suspect colouring re-applies the text or the caret and loses either the clamp or the wanted column. So this test pumps messages first to let colouring finish before any keys are sent.

The Replace All case depends on timing. The success message is modal. If the test answers it at once, the colouring timer never fires while it is up, and the case a user actually hits is never exercised. So I start a 500 ms Timer that answers the message with OK, then click Replace All, then close the dialog. I first check that the text really changed from TF01 to LF01 at the start of the script, so a visible scroll bar can't pass by accident. Then I read the vscroll field of TextBoxBase through reflection and assert it is Visible. There is probably no public way to ask for it, and looking at pixels would be more fragile.

The fixes themselves belong in the editor and text area code, not here. Probably they are in key handling for Next and Prior, in how the caret's column survives a colouring pass, and in scroll bar upkeep after a replace made while a modal message is up. Those still need a look. The tests in the other files, covering format keeping the caret and the view and a reload showing the top, rely on the same helpers.

Edge cases I keep in mind: Page Down near the end of the document, and Shift+Page Down where the anchor must stay on the starting line. There is also the column clamp on a short line, which must not overwrite the column the caret wants to return to. The tests pin down the caret's line and column, the status label, the selection's starting line and the scroll bar's visibility, since those are what a user notices.